The game scene builder leaves many pieces unwired or wrong, so the gameplay HUD and related effects do not act as designed. The score shows commas where spaces are wanted ("1 234 567"). The added-time label fades the wrong way. The generation popup has no proper window, no close button and no new-element effect. Achievements are empty. Ability buttons and the timer glow are not targets for the chest prize flight. The HUD does not show or hide with its screen. Please wire the game scene fully so the HUD and result tests pass.

Today the game scene is assembled by hand. LoadingManager gets its scene names but no loading screen. AchievementsManager gets an empty settings list. The game object has no difficulty counter. The chest prefab has a Chest component and a Model child, but no renderer and nothing to tint it. Several animation clips carry no event, so whoever listens for the end of an animation is never called: Gravitation, Transform, and the AddTimeBar effect, which has no clip at all. The dynamite, gravity and transform abilities never get timeBonusForBottle. The other scene builder also sets loadingScreen, so I set it the same way here with LoadingScreen(loading.gameObject).

The HUD shows the clearest faults. addTimeColor tweens from white to clear, so the "+5 sec" label fades out instead of appearing. HUDScore uses "," as kSeparator, but the HUD test expects "1 234 567". showTimeBar is 30f. That value looks wrong next to durationTime 0.3f and the other short timings, so I will set it to 0.3f. The reward flight targets, AbilityButtonStartFX and HUDTimeBonusAddFX, sit on children of a detached FXTargets object under the UI. The prize flight probably finds them on the real ability buttons and on the timer glow, so I will remove that object. Each ability button will carry its own AbilityButtonStartFX, with its type taken from its index in the names loop, and timeGlow will carry HUDTimeBonusAddFX. That cast relies on the names order matching the AbilityType order, which I should check. The prize clip's final OnAnimationComplete event is at 1.15f, before the clip's 1.2f end. I will move it to 1.2f so the fade-out finishes first.

The hierarchy popup needs a new layout. Its elements hang directly off Hierarchy, each with its own NewFX child. Window is created only after the loop, so it holds nothing. The test looks for UI/Hierarchy/Window/Element5/NewElementFX(Clone). So I need to create Window first and parent the elements under it. One shared NewElementFX prefab should carry a HUDHierarchyFxControl, with an animation, element and glow renderers, and texture arrays sized to Generations. That prefab is probably cloned under the element at unlock time. I am assigning one array to both textureBase and glowBase. That works only if nothing writes to one expecting the other to stay apart, and I still need to check that. The window gets a CloseBtn that calls Hide and starts inactive. An ImageNotification with label, sprite and background goes under the UI.

The orientation control takes hudPart from hud's child "Panel". I am not sure that child or its tweener exists in this builder. I would rather add a dedicated HUDPart tweener under bars, mirroring BoardPart, with hide positions at +2000 and −2000 on y so the parts slide off opposite edges. The general screen's afterShowScreen, beforeHideScreen and afterHideScreen then invoke ShowHUD, HideHUD and DeactivateHUDPanels on orient. This follows the pattern the menu scene uses for the lobby and leaderboards.

Smaller pieces follow the same pattern. Two achievement settings wrap Quest definitions, one for turns and one for chests. The chest gets a Renderer with Chest and Tint materials and a ColorChest wired with red and blue. A DifficultyCounter goes on its own child of the game object.

The tests should pin down several things. The timer should count down to the red "[FF0000]00:00[-]" and land on the result screen with the logged score. "+5 sec" should appear after the delay. Pausing should hold the timer while adding time still applies. The level should end exactly once and ignore taps. The score separator should be a space. After Unlock(5), the hierarchy labels and the playing NewElementFX clone should sit under Window. UnityHost.Errors should stay empty, which catches missing animation event receivers.